Deleted feature ids in an ArcGIS edit set come back as a loose boxed int or Guid, depending on the JSON token. Callers cannot compare or round-trip them cleanly, e.g. Deletes holding a mix of numeric object ids and GlobalIDs. Ids should be one consistent, comparable value that reserializes in ArcGIS format.

Today the converter's ReadJson reads an integer token as a nullable int, parses a string token with Guid.Parse, and returns either one as a plain boxed object. Anything that holds these ids, such as LayerEditSet.Deletes, ends up with an untyped mix. That makes equality checks awkward and writing the ids back out ambiguous. I want both branches to produce a single id type by wrapping the parsed value with FeatureId.Create, one overload for int and one for Guid. The null and empty-string handling stays as it is, and so does the default branch, which throws. Its message still says "parsing date", which is odd, but I'm not changing it here.

The write side probably needs a look too. A Guid id should serialize braced and upper case, the way ArcGisGuidConverter writes GlobalIDs, and an int id as a bare number. A test should cover a deletes array like [3,"{guid}"]. It should check that the array deserializes to FeatureId.Create(3) and FeatureId.Create(guid) and compares equal, and that it serializes back with the upper-case braced form.